RoleService carries small bits of redundant code that raise analyzer warnings and make the methods harder to read. AddAsync stores the insert result in a local that nothing reads. GetOwnMenusAsync and GetOwnOrgList assign their lookups to a variable only to return it on the next line. The status update casts both sides of the comparison to int, even though Status is compared to a value of the same type. The goal is a tidier service with unchanged behaviour, in line with the cleanup going on in the neighbouring services.

In AddAsync, the insert runs through _repository.AsInsertable(role).ExecuteCommandAsync, and its row count is compared with zero into `result`. After that the method takes role.Id into the request and returns UpdateRoleMenuAsync, so `result` is never read. I keep the awaited insert as a bare statement. The insert still runs, and its ordering before request.Id is set does not change. The return value still comes from UpdateRoleMenuAsync. Nobody ever checked the insert result, so no error path is lost.

GetOwnMenusAsync and GetOwnOrgList each store the awaited call in `ids` and return it unchanged. Returning the awaited call directly gives the same result and the same exception behaviour. I keep the await instead of returning the task itself, so the methods stay async and the stack traces look the same.

The status update uses SetColumns(u => (int)u.Status == (int)request.Status). The comparison is an equality expression that SqlSugar translates into a column assignment. Both sides have the same type, so the casts add nothing. Dropping them gives u.Status == request.Status. I should check that SqlSugar still maps the enum column the same way in the generated SQL without the explicit int cast. It probably does, because enum-to-int storage is the default, but a quick look at how Status is declared on Role is worthwhile. Other services get the same kind of treatment, and this edit fits that pattern; none of it needs matching changes at call sites. A test should confirm three things: adding a role still returns the menu-update result and sets request.Id, the two lookups return the IDs for the given role, and the status update still changes the stored status and returns true when a row matches.